Several locals in the upgrade shop screen have names that say the wrong thing, and that makes the tier logic hard to follow. A local called `TiersCount` holds the tier the player has already bought, yet it sits next to `Item2.TiersCount`, which is the total number of tiers. `levelCount` holds the current level number, wrapped modulo 12, not a count of anything. Please rename these so they read as what they are, without changing any behaviour. Similar unclear names elsewhere in the project should be cleaned up in the same pass.

In `UpdateUpgradeInfoView`, `levelCount` is read from the profile's "current_level" value taken modulo 12. It is then compared against `LevelRequirement` and `LevelRecommend`. It is the player's current level, not a count, so `curLevel` says what it is. The bigger problem is the local `TiersCount`. It is set from `upgradeEntry.Item1.Count`, which is the purchased tier, and it is used as an index into `Item2[...]`. The same expressions also use the property `Item2.TiersCount`, which is the total number of tiers. Take a line like `TiersCount + 1 == upgradeEntry.Item2.TiersCount`. It reads as comparing a thing to itself, when it actually asks whether the current tier is the last one. I'm renaming the local to `curTier`. That matches the `curUpgrade` name already used in `UpdateDescription`.

The same misleading local appears in three places: `UpdateUpgradeInfoView`, the deselect path that restores the old icon's visuals when `_selectedIndex != -1`, and `UpdateDescription`. I want all three to use the same name so that a tier index means one thing across the class. I could have inlined `Item1.Count` at every use. That would repeat a cast and a lookup many times, and in `UpdateDescription` it would break, because the value is bumped by one when `nextTier` is set. A named local is the right tool; it just needs a correct name.

The rename must stay purely mechanical, and the main risk is hitting the wrong target. Every `Item2.TiersCount` has to stay as it is. That includes `upgradeMaxCount = upgradeEntry.Item2.TiersCount - 1`, the `{curTier+1}/{upgradeEntry.Item2.TiersCount}` counter text, and the early return `curTier >= curUpgrade.TiersCount`. Only the bare local changes. The comparisons must also be kept exactly. The maxed check stays `curTier + 1 ==` the total. The icon loop still marks icons as bought for `i <= curTier` and checks `upgradeMaxCount == curTier`. The description highlight still compares `curUpgrade[curTier][i]` against `curUpgrade[curTier-1][i]` only when `nextTier` is true. That guard matters: it is the only thing stopping index -1 when the stored count is zero.

The wider pass applies the same idea to other unclear names. In the end-of-level balance update, `har`/`har2` become `balance`, and the extra int local folds into the call. In the purchase path, `bbal` becomes `newBalance`. In `MusicBox` and `RestaurantVisuals`, `level` and `crs` become `restaurantNumber`. They hold "current_restaurant" + 1, not a level, and in `MusicBox` the old name actively misled. The unused `graphicsSpawn` in the tuple deconstruction becomes a discard. In the tutorial check, `result` becomes `levelNotPlayed`, because it is true when `Stars == -1`.

One rename is not local. `TutorialSection.TutorialKey` returns the localized text, with escaped newlines turned into real ones, rather than the key itself. I'm renaming it to `TutorialText`. It is public, so every caller probably needs updating too, and I still need to find them across the project before this compiles. Nothing here changes serialized fields. `_tutorialKey` keeps its name, so saved scenes and assets should be unaffected.

Since nothing should change in behaviour, the tests should pin down what the screen shows for fixed inputs. For an upgrade with a given total number of tiers and a given stored count, check the counter text, the maxed versus priced cost text (including the red colour when the balance is short), the Finished or Normal visual state, and which icons show as bought. For `UpdateDescription` with `nextTier` set, check that the early return fires at the last tier and that changed values get highlighted. The balance after a purchase and after finishing a level should also come out the same as before.